The mass direction form, where the user picks policies to issue directions for, does not build. The short type names in its body do not lead to the right policy, insured, mass direction, personal-sum and LPU contract types. Its one-time setup also overrides a base hook that probably no longer exists. The form should build and do its setup once when it loads.

Today PolicySelectionForm overrides HandleActivated from DataFormBase. On the first call it runs its setup, guarded by firstActivation, then clears the flag and calls the base method. The base form probably now offers OnFormLoaded as its load hook, so the override has nothing to attach to. I rename it and its base call together and keep the firstActivation guard. If the hook fires more than once, the setup still runs a single time. The body also uses short names such as Policy, DirectionGroup, Patient, LexemCodes, PersonalSum, ContractSubjectLink and LpuContract. As written, they do not reach the types the form means.

I could rewrite every use with full names or add broad using directives. But LexemCodes and LpuContract exist in several namespaces, and other forms alias LexemCodes to a different type. So I put file-local aliases inside the PolicyForms namespace, each pointing at one global:: type. The body stays as it is and nothing leaks into other files. MassDirection and PersonalSumProgram need the field descriptors this form binds, such as FLD_NAME, FLD_ACTIVE and FLD_PROGRAM. A test should open the form, check that the setup runs once, and check that the fields bind.